In the export screen, the save-file dialog and the loading form that is shown during export are never disposed after use. Each export leaves their window resources alive until finalization. They should be released as soon as the export flow no longer needs them.

Right now the handler builds a save dialog (openfiledialog), shows it, and then reads openfiledialog.FileName twice. Once is for the empty check. The other is inside the lambda passed to the worker thread that calls XuatFileKetQua. After the thread starts, the code shows waitingForm modally and joins the thread. Nothing ever disposes either object. A form shown with ShowDialog is not disposed automatically when it closes, so its handle stays alive until finalization. The same is probably true of the dialog's native resources.

I'll capture the dialog result and the file name into locals, then dispose the dialog right after it closes. The thread lambda gets the local fileName, so it no longer captures the dialog itself. I'm disposing the dialog before the cancel and empty-name early returns so those paths also release it. A using block would be cleaner, but it would add nesting around code that has to run afterwards. waitingForm gets disposed after Join, because by then the worker thread is finished with it.

A test should check that cancel and empty-name still return early, and that the export still receives the chosen file name.